CopyFolder reports success even when copying a nested subfolder fails, for example when a destination file already exists. Callers can't tell that part of the tree wasn't copied. A failure anywhere in the tree should make the top-level call return false, while the remaining subfolders are still attempted.

Today CopyFolder copies the files at the current level, then recurses into each subfolder from Directory.GetDirectories and throws away the result of each recursive call before returning true. A nested failure is caught and turned into false inside that subtree, because File.Copy won't overwrite an existing destination. That false never reaches the caller, so only a failure at the top level is reported. I'll keep a flag that starts true and is cleared whenever a child call returns false, then return the flag. I'm not returning early on the first failed child because the documented behaviour is that the loop goes on, and the sibling folders should still be copied. The doc comment needs to say that the caller now returns false as well.

Other callers of CopyFolder probably need checking, since some may have relied on getting true. A test should build a tree with a pre-existing file in a nested destination folder. It should assert that the top-level call returns false and that a sibling folder is still copied. It should also check that a clean tree still returns true and that the excluded extension is still skipped.